The older uGUI split views work with the app's own split types, UserSplitResultData and RouteSplitResultData. The route detail backend hands out split results as contract data, UserSplitResultContractData and RouteSplitResultContractData. Nothing converts between these types today. As a result, those views cannot show route split results coming from the backend, and callers that want to map them have to copy every field by hand. We need a single shared way to turn contract split results into the app types, and user results back again. That way the older split screens get data that is complete and consistent.

This file already holds extension methods that map route detail contract data into app models. One example ends by setting CareerLevelIndex from riderInfo and returning the object. There is no such mapping for split results, though. UserSplitResultContractData and UserSplitResultData carry the same fields: FirebaseUid, Position, Time, TimeMilliseconds, avatar URL, names, team, user name, country code and career level. The gender is stored differently in the two types. The contract keeps it as an int, and the app type uses the UserGender enum. That is why the file needs a reference to Sydenor.Backend.User.

I'll keep to the existing style: static extensions on `thiz`, placed next to the other mappers, rather than helpers scattered through the views. I'll write one method per direction for a user result. The gender becomes a plain cast each way. This assumes the contract's int values line up with the UserGender enum, and that still needs a check against how the backend encodes it. For a route split I only need the contract-to-app direction. It copies Name and Distance and maps each user result through the same user converter, using LINQ Select/ToList. That needs System.Linq.

UserResults may be null in the contract, so I'll use a null-conditional and the result stays null instead of throwing. Whether the views expect an empty list instead is worth a look. A test should pin down three things. First, a user result survives the round trip with every field intact, including gender. Second, a route split with a null user list maps without an error. Third, the order of user results is kept.